A bomb trap never seems to go off: the trap disappears, but its blast never opens the cells around it, and the bomb effect may not play either. A triggered bomb should always detonate and open the nearby grid cells, because players and tests both rely on that.

In BombTrap.Start the bomb effect is started with StartCoroutine on the trap itself, so the trap owns it. ShowBombFx waits 0.1 seconds first. Destroy(gameObject, delay) then removes the trap after delay, which is 0 by default. Destroying the trap stops the coroutines it owns, so the effect probably dies before its 0.1 second wait ends, and the cells are never opened. I will start the coroutine on the HelpBehavior instance instead, so it outlives the trap. I could delay the destroy past the effect, but that changes what delay means and leaves the trap in the scene longer. The arguments, matrixPos and transform.localPosition, are read when the call is made, so the destroy does not affect them. I still need to check whether ShowBombFx itself refers to the trap object.

For the test, I set UnityEngine.Random.seed to 1 so the floor lays no trap around the bomb and the blast result is predictable. After Game.Wait(0.5f), the test asserts that GameData.openedGridList contains (0, 3). That position should be opened by the bomb in that test only if the coroutine actually finishes.